Two scene-building sections each build snippable wires: the wires module and the other module that lays out hot lights above upright wires. The builders are nearly identical. Each creates a Selectable with one group per colour, holding an intact model and a hidden snipped model. The only real difference is the box size. Keeping two copies means any fix to how wires are assembled has to be made twice, and they are already drifting apart. I want a single wire builder that both modules use, with each module still getting its own wire dimensions, so the scenes look and behave exactly as they do now.

This file has its own private Wire and WireModels helpers for the module with the hot lights. Wire creates the object under the parent, adds a Selectable with no children, adds a SnippableWire, and fills its five colour slots (Black, Blue, Red, White, Yellow) and the matching snipped slots. WireModels hard-codes a 0.01 × 0.008 × 0.04 box for both the intact model and the snipped model, and starts the snipped one inactive. The highlight is the black intact model. WiresModule has the same pair of helpers as Wire and Models. Apart from using AddComponent rather than Add for the Selectable and SnippableWire, the only difference is that its size is WireLength × 0.008 × 0.012. The duplication exists just because the size is baked in.

The fix is to make the size the caller's choice. WiresModule.Wire becomes public and takes a model size. Its Models helper takes the size as a parameter instead of building it. WiresModule's own loop passes its current WireLength-based size, and this file calls WiresModule.Wire with its old 0.01/0.008/0.04 size. After that, the local Wire and WireModels can be deleted. I'm moving the doc note that SetColor destroys the other colours' groups onto the shared builder so it isn't lost.

I could have pulled the helpers into a separate kit class, but WiresModule already owns the fuller version. Adding one parameter there is the smallest change. The two copies differ slightly: the removed one uses go.Add while WiresModule uses AddComponent for the Selectable and SnippableWire, and both use Add for Highlightable. I should check that the two forms behave the same. A check should confirm that both modules' wires keep their sizes and positions, and that each wire has five colour groups with the snipped models inactive. It should also confirm the highlight is still the black intact model and that the parent Selectable still lists the wires as its children.